The Back button does nothing on the intro countdown or on the ending screen. Once the game ends, the player has no way to leave it with Back and ends up stuck on the final screen. Back should quit the game from every screen, including the intro and the ending. We also want a test proving that Back exits from the ending.

Right now Game1.Update checks Back inside the block guarded by `introduction <= 0 && !gameEnded`, the same block that reads touch. The comment even says this is deliberate. The result is that while the intro counts down, or after gameEnded is set, nothing calls Exit(). I am moving the GamePad Back check above that guard so it runs on every frame. Touch handling stays inside the guard, because touch should still be ignored during the intro and after the ending. That guard also holds gameplay input, so pulling the whole block out is not an option.

For the test I set gameEnded to true and make Back read as pressed. Desktop MonoGame maps Escape to GamePad Back, so I raise the window's non-public OnKeyDown with Keys.Escape. Then I call SDL_JoystickUpdate so SDL's state picks up the change. After that I invoke Update and assert that Game's private _shouldExit is true. Checking the flag is better than letting Exit actually tear down a game instance that other tests share. Afterwards I release Escape, pump SDL again, and reset _shouldExit to false so later tests don't inherit a pressed key or a pending exit. The native library name in the P/Invoke ties this test to Linux, which is probably acceptable for this suite.